The import enum's members are in all caps (BUDGET, ACTUAL) and one of them is misspelt (NT_SUBMISSON). This clashes with the Pascal-case naming used by other enums in the module and makes the NT submission import awkward to find and refer to. The members should use conventional names, and the budget, actuals and NT submission upload endpoints should keep working exactly as before.

The controller's three upload actions pass the first uploaded file's stream and name to importService.ImportFile along with an ImportType member: BUDGET, ACTUAL, and NT_SUBMISSON. The NT submission call also passes scoaVersion. I am renaming the ImportType members to Budget, Actual and NTSubmission, which also fixes the "SUBMISSON" spelling. Here I only switch the three call sites to the new names. Everything else in these actions stays as it is: the "No files found" guard, the scoaVersion validation and the JSON responses.

Because this is a rename, every other reference to the old members has to move with it. That includes the import service's branching on the type, and probably other controllers or tests. I should search the whole solution for the old names. If ImportType values are ever stored or logged as strings, renaming would change those strings, so I need to check for that before relying on the underlying numeric values alone. A test should call each upload path and assert that the matching ImportType reaches ImportFile, with scoaVersion still passed for the NT submission.